The rename-price test in the client tests lowers the user's money to test the not-enough-gold alert. Afterwards it sets the balance to a hard-coded 500 rather than the value the user had before. This leaves shared game state different for later steps and tests. The balance should go back to exactly what it was.

In this test I open the change-name panel, check that the price is 200, then push a "usr.mny" event with 150 so that ApplyClick on the new name "Harald" shows the AlertDialog with ImpossibleToPerformActionNotEnoughGoldGoToBankToBuyGold. The cleanup then pushes another "usr.mny" event with a fixed 500. That number has nothing to do with the balance the test started from. CoreBase.Game.User.Money is probably shared game state, so any later assertion or test that depends on the starting balance would see 500 instead.

The fix is to read CoreBase.Game.User.Money into a local before the 150 event and send that same value back in the restoring event. I'm not adding a helper or a reset routine, because the test already drives state through TestGame.Receive, and staying with that keeps things consistent. Money is a long, so the JSON I build by concatenation stays a plain integer. The test still has to pin down that the alert text appears when money is below the price.